The test classes that redirect process-wide state (the settings directory, the storage root, the updates directory) each join a different xUnit collection, so classes from different collections can run in parallel and step on each other's redirects. Each class also builds, creates and deletes its own temp folder by hand, sometimes remembering to create it and sometimes not. I want every test that touches such shared state to run strictly one at a time, and temp folder setup and cleanup to be handled the same way everywhere.

Right now AppSettingsTests sits in a collection named by the string "AppSettingsStore", EqTests in "StorageRoot", and AppUpdateServerTests defines its own collection with DisableParallelization. xUnit runs separate collections in parallel unless a collection disables parallelization, so a settings test and an EQ test can run at the same moment. All of them mutate statics through SetDirectoryForTests, SetRootForTests or SetUpdatesDirectoryForTests and reset them to null in Dispose, and these redirects probably interact, so any cross-collection overlap can make a test read or write the wrong folder. Keeping separate collections and reasoning about which statics overlap is fragile; one shared collection, referenced through a single constant such as ProcessWideStateCollection.Name instead of string literals, removes the question.

Each class also repeats the same pattern: build a path under GetTempPath with a Guid, sometimes call Directory.CreateDirectory, then delete it recursively, sometimes guarded by Exists and sometimes not. I replace that with a small TempFolder helper that owns the folder, exposes its Path and File(name) for child paths, and deletes itself on Dispose. With the folder already created, the test bodies here no longer need their own CreateDirectory before writing Settings.json. Job1StartTests is the edge case: the start is supposed to create the settings directory itself, so it points the store at a child path that does not yet exist rather than the temp root.

The damaged-file theory keeps a truncated JSON case and a null calibrations case; I drop the "not json at all" case since the truncated case already covers a parse failure. Tests still need to pin that the settings file path lives under the redirected folder, that damaged files load as null with defaults in Current, and that out-of-range values fall back to defaults.